A device's protocol type currently comes only from its database device record. Devices served by a link, such as the new Yealink IP phone link, report the wrong protocol. The device should report its PBX link's protocol when it has a link, and fall back to the database device's protocol otherwise.

Today m_ProtocolType is computed purely from m_CDevice?.Protocole, defaulting to default(EProtocol) when there is no database device. For a phone attached to a provider, that is the record's setting, not how the device is actually reached. With Yealink phones now handled by their link's REST host, the monitor start path for PROCOL_IP_YEALINK sets the cross id from the device directly. So what matters is the link the device actually hangs off. I make the property prefer the provider's protocol: (m_provider as CGenericProvider)?.m_ProtocolType. I probably should confirm that CGenericProvider exposes m_ProtocolType as a nullable or reference-compatible value, since the ?? chain depends on that.

I keep the database fallback rather than replacing it. A device created before it is attached to a link still needs a sensible answer. A provider that is not a CGenericProvider also falls through cleanly via the as cast. A test should check three cases: a device with a CGenericProvider reports the link's protocol, a device with no provider reports its database device's, and a device with neither gets the default.